The result-handling code in NetworkManager compares the error code on each ResultPacket against RequestErrorType values by casting both sides to int. This is noisy. It also hides whether the two sides really have the same type, so a later mismatch would compile without complaint. I want these checks written as plain enum comparisons: success, invalid session key or checksum (which triggers a relogin and retry), and duplicate login. Behaviour must stay exactly the same. The code should be easier to read, and the compiler should catch any future type mismatch in the error field.

Both onRequestMessageReceiveSuccessed overloads branch on result.ErrorType. The generic one checks for InvalidSessionKey or InvalidChecksum and resends the last request after relogin. The non-generic one also checks Success, DuplicateLogin and, inside the retry callback, requestResult.ErrorType against Success. Every one of these checks casts both the field and the enum member to int. The unchanged code already passes result.ErrorType straight into SessionKeyInvalidRecieved and ShowOnFailedErrorType, so the field is probably already typed as RequestErrorType. If so, the casts do nothing except make the conditions longer. They would also let a comparison against an unrelated enum compile quietly.

I'll drop the casts and compare the enum values directly, using the same members and the same branch order. For enums with the same underlying type, comparing the enum values gives the same result as comparing their integer values, so no branch changes its outcome. I considered leaving the casts in case ErrorType is really some other generated enum type. But the direct calls to the error handlers suggest it isn't. If it turns out otherwise, the compiler will flag it, and that is the check I want. I'll keep the existing comment next to the retry's success check untouched. The rest of each method, including the relogin-and-resend flow and the fallback to ShowOnFailedErrorType, stays as it is.

Nothing outside this file needs to change, although it is worth confirming that ResultPacket's ErrorType is declared as RequestErrorType. Tests should pin down each path. A Success result calls OnSuccessed and raises OnRequestMessageReceiveSuccessed. InvalidSessionKey and InvalidChecksum each trigger SendReloginRequestMessage and a resend, with success on the retry handled the same way. DuplicateLogin goes to SessionKeyInvalidRecieved. Any other code reaches ShowOnFailedErrorType with the original error type.